The apartment goo type is hard to read and maintain. Its ToString, Write, Read, bounding-box getter and DrawViewportWires use meaningless local names such as num, num2, value, value2 through value8, point3d, vector2d and empty. Nothing says which count is rooms and which is windows, or which double is a position coordinate and which is a normal component. That invites mistakes when the serialization is edited. I want the names to say what they hold, matching the same cleanup in the room and sensor types. Behaviour, output text and the serialized format must not change.

Right now the apartment type sets num to RoomWindowCounts.Length and uses it to build "DS Apartment containing {0} {1}." with a room/rooms plural. In Write, num is again the room count and num2 is SensorPositions.Length, which is then written as "WindowCount". That is exactly the kind of pairing that is easy to swap by accident. Read mirrors this: value is the window count, value2 the room count, value3 to value5 are the position coordinates, value6 and value7 are the normal components, and value8 is one room's window count. The bounding-box getter unions sensor positions into a box called empty, which reads as though the box stays empty. DrawViewportWires uses point3d and vector2d.

The cause is only naming. The logic is correct as far as I can tell, but a reader has to trace each variable back to its source to know what it means. The room type and the sensor types get the same treatment, so I want to use the same vocabulary across them. That means roomCount and windowCount for counts, position and normal for per-sensor values, positionX/Y/Z and normalX/Y for values read back, roomWindowCount for each entry of RoomWindowCounts, and box for the bounding box. Keeping the names the same in all these types lets someone compare the apartment and room Read/Write side by side.

I could go further and reshape the loops, pull the per-sensor read into a helper, or share code between room and apartment. I'm not doing that here. The point is a change with no effect on behaviour that a reviewer can check by eye. Any refactor touching Read's early-return order, or the check that counts are not negative, would need its own justification. So the string keys ("WindowCount", "RoomCount", "SensorPositionX", "SensorNormalY", "RoomWindowCounts" and the rest) stay byte-for-byte the same. So do the indices, the order of the TryGet calls, the early returns and the `< 0` guards on both counts and on each room window count.

One edge case needs care. In the apartment, the window count comes from SensorPositions.Length, not from summing RoomWindowCounts. The rename must keep that source and must not "fix" it by deriving it another way. Likewise, Write loops over SensorNormals using the window count's index. I keep that as is and don't add a length check, because that would change behaviour. In the ToString branch, the singular is still chosen when the count is exactly 1.

Nothing else depends on these locals because they are method-scoped. No public API changes, and existing saved files must still load since the keys are unchanged. The other types in this cleanup get parallel renames, and some small cast cleanups where an implicit conversion already does the job. Those probably need a quick compile check, but they don't affect this file.

For tests, the useful one is a round trip. Build an apartment with a few sensors and several rooms, Write it, Read it back, and compare positions, normals and room window counts. Reading a document written before the rename should give the same result. I'd also pin ToString for one room and for several rooms. A Read with a negative RoomWindowCounts entry, or a missing SensorNormalY, should still return false.